Several strongly typed resource accessors in the ElsaFen.LibInternal.Globalization classes have no XML documentation. Properties such as ReportGeneratorInvalidParams, ReportResultError, ReportTemplateAccessError, SeeLogForDetailsSuAndRpg and SerialNumber show up in IntelliSense with no hint of the text they return. The same gap appears in related resource classes, for example for Firmware and the database and report error strings. Each of these properties should carry the standard summary that tells a developer which localized text it looks up. That way they can pick the right message without opening the resource file, and documentation warnings go away.

Today each of these static properties only wraps ResourceManager.GetString with the property's own key and resourceCulture. Most of their neighbours already carry the usual generated summary of the form "Looks up a localized string similar to …". A handful have none. Those are ReportGeneratorInvalidParams, ReportLogbookEntryAlreadyConfirmed, ReportResultError, ReportResultSuccess, ReportTemplateAccessError, SeeLogForDetailsSuAndRpg and SerialNumber. The sibling classes have the same gap for IpAdress, Firmware, ErrorDatabaseSqliteNoValidDatabase, ErrorReportNoDataEntries and ErrorReportNoLogbookEntries. Probably these entries were added to the resource files after the accessors were last generated, or were edited by hand.

The cleanest fix would be to regenerate the designer files from the .resx sources. That could reorder or rewrite unrelated members, though, and I want a narrow change that only fills in the missing comments. So I add summaries by hand in exactly the existing format. Each one quotes the neutral-culture text: "Invalid parameters. Usage: ReportGenerator SettingsFile=<options file> [PipeId=<pipe id>]", "confirmed by {0} on {1}", "The report could not be created.", "Serial number", and so on. Angle brackets in the usage text must be escaped as &lt; and &gt; or the XML doc becomes malformed. Sentences ending in a period get the extra trailing period the generator style produces. I leave the getters and the oddly spelled IpAdress key untouched, because renaming it would break callers. The summaries have to match the current strings in the resource files, and that still needs a check against each .resx.

No behaviour changes, so there is nothing runtime to test. The useful check is a build with documentation warnings enabled. It should show no missing-comment or malformed-XML warnings for these members.